Two end-of-session paths in broadcasting are unverified, and one seems broken. When the grabber connects out to the media server over TCP and the media server sends MobileEndOfVideoSession on that link, the grabber should drop that client and stop sending it frames. Today it appears to keep streaming. Separately, the archive player's end-of-clip checkpoint (a null frame) should reach a UDP client the way it reaches a TCP one: a single valid, empty frame carrying the timestamp. Both behaviours need tests so the receiver reliably learns that a session or clip has ended.

The frame encoder's end-of-session handling removes a client by id. Before removing it, it closes the per-client server handle when the transport is TCP, calling `_server.GetCommHandler(e.RemoteEndPoint)` with only the transport checked. That covers TCP server mode. When the grabber is the TCP client and the media server owns the listening socket (the media side here holds its own `_tcp` server), the grabber probably has no `_server`. The dereference then throws before `_clients.Remove(id)` runs, so the client stays in the table and keeps receiving frames. The fix is to also require `_server != null` and to update the comment: only TCP server mode has a handle to close, while TCP client mode and UDP just drop the table entry. I prefer this to branching on some separate "client mode" flag, because the missing server object already says exactly that and needs no new state.

For that path, the test drives a real broadcast over TCP. It activates a camera in mobile mode and waits for the media server to see at least one frame. It then pulls the media server's TCP server by reflection, finds the comm handler for the camera's link, and sends a serialized `MobileEndOfVideoSession` from `eOriginatorType.media_server`. Frames already in flight may still land, so I let things settle for a short while, sample the frame count, wait again, and assert the count has not moved. Asserting zero frames would be flaky.

For the null frame, the test calls `FrameEncoderClient.HandleFrame(null, 42, udp)` against a loopback UDP receiver. It asserts the call returns true and that the first datagram parses as a valid `MobileMediaFrame` with timestamp 42, serial 1, total 1 and empty data. That matches what the TCP path is meant to do. I'm not certain how the UDP path handles a null frame today, so the test is what settles it. If it fails, the fragmenting code in the client needs a look for the zero-length case. The port is derived from `Environment.TickCount` so parallel runs are less likely to collide.

Both tests tear down in `finally` or `using` so sockets are released even when an assertion fails.